When a message file starts with a line holding its own UID (for example "0005" in "5.imap"), the backup still writes that line into the saved message body. The provider already detects this header line but ignores that when it saves the body. Backed-up messages should contain only the real message: without the UID line when it is there, and the whole file otherwise. This keeps restored mail from carrying a stray first line.

The loop reads the first line byte by byte. When that line, with leading zeros stripped, matches the end of the uid, the code leaves fs positioned just after it; otherwise it sets fs.Position = 0. None of that matters, though, because Dumper.SaveMailMessageBodyFromFile(MailAccount, file) reopens the file by path and copies every byte. So the header skip has no effect. I could compute an offset and pass it along, but the stream is already open and positioned. Copying from fs at its current position into a MemoryStream and handing that to SaveMailMessageBodyFromStream is the direct fix. I should check whether that method reads from the stream's current position or rewinds first, because after CopyTo the MemoryStream sits at its end.

One edge case: if no '\n' appears before the end of the file, the loop leaves fs at the end, so copying from there would save an empty body. That branch needs its own reset to 0, and the comment describing it should say the whole file is saved from offset 0. Since the file is now read through fs and only read, I'll open it with FileAccess.Read rather than the default read/write access, which probably fails on read-only or locked files. A test should write "5.imap" as "0005\r\n" plus a normal body and expect "inbox||numbered" among the dumped messages. The existing files must still come out whole.